When a decoder is connected but its Tag does not yet hold a DeviceInfo, the decoder icon lookup throws instead of returning an icon. A connected decoder without device info should show the normal decoder icon, so the tree keeps rendering.

DecoderImageIndexGet first returns the offline icon for a disconnected decoder. Otherwise it reads info.HasValidCredentials, where info is probably obtained from device.Tag cast as DeviceInfo. The doc comment says that Tag must hold a DeviceInfo once the device is connected, and the inline comment admits the line throws when it does not. In practice a decoder can apparently become connected before its DeviceInfo is attached to Tag, and one throw from an image-index getter is enough to break drawing of the node.

I will guard the credentials check with a null test on info. With no info, the method falls through to the normal decoder icon rather than the password-error icon, because without info there is no evidence that the credentials are bad. The order stays the same: offline still wins over a credentials error. I will update both comments to match. A test should cover a connected decoder whose Tag is null or some other type and expect the normal icon. It should also check that a connected decoder with invalid credentials still gets NetworkOffLinePasswordError.